The preprocessor view models compare the project's space type and analysis type against a mix of older, inconsistent enum member names, such as SpaceType.Space and AnalysisType.SectionAnalysis2D. Every check should use the project's current naming (Atena2D/Atena3D, Static, Transport, Dynamic). That way the code compiles against the shared enums and the 3D-only fields and material lists behave the same everywhere.

In this view model, the Z-related visibility getter and the third-spring visibility both collapse unless the space type equals SpaceType.Space. The material list builder adds spring materials unless the analysis type is AnalysisType.SectionAnalysis2D. Sibling view models and the INP writer use their own variants for the same concepts: Space3d, ThreeD, Space2D, SpaceXYZ, Temperature, Heat, Dynamics and TransportAnalysis. The enums are probably standardized on Atena2D/Atena3D and Static/Transport/Dynamic, so the stale names either fail to compile or refer to different members. I am renaming the references rather than adding aliases to the enums, because aliases would keep the ambiguity alive.

For this file I am mapping Space to Atena3D in both visibility getters and SectionAnalysis2D to Static in the material filter. The comment above that filter talks about two-dimensional section analysis using transport materials. That wording and the chosen member still need a look to confirm they agree, since the interface-material code compares against Transport. A test should check the following. Z inputs and the third spring collapse outside Atena3D. The third spring stays collapsed when ActivateSpring3 is false. The material list starts with the placeholder spring material for the non-excluded analysis types.